Calling InactiveManager's activeObj or inactiveObj on an object whose name is already cached under a different object throws instead of registering it. Objects that share a name, such as a second "Shop", need to work, with the most recently passed object being the one returned by name.

Both methods key the cache Hashtable by obj.name, but they decide whether to replace an entry by asking ContainsValue(obj). When a different GameObject with the same name is already stored, that check is false. inactiveObj then calls cache.Add, and activeObj skips the Remove and calls cache.Add. Either way Add fails on the duplicate key. In inactiveObj the object has already been deactivated by that point, so the caller gets an exception while the object's state has half changed.

In inactiveObj I'll assign through the indexer so an existing entry for that name is overwritten. I'll keep the early return when the same object is already stored. In activeObj I'll test ContainsKey(obj.name) before the Remove, so the following Add always succeeds. A test should create a second object named "Shop" and pass it to activeObj. getObj("Shop") should then return it. Passing the original to inactiveObj should make getObj return the original again and leave it inactive.